In the shift form's add and update event handlers, an exception thrown during the pre-save check is only shown on the status bar. The bubble event keeps whatever value it already had, so the add or update may still go through. A failed check should block the operation.

The add handler and the update handler each wrap their check in a try/catch. When something throws, the catch block only writes a translated error to the status bar. For the add case, the comment there says outright that the bubble event keeps its prior value. If the code had not set it to false before the throw, the event still bubbles. The add or update then proceeds, even though the check never finished. That is the wrong default. An error that stops validation partway through should not be read as a pass.

The fix is to call this.SetBubbleEvent(false) in both catch blocks, ahead of the status bar message. The exception is still reported and not rethrown, and the comment changes to say that the add is blocked. I keep the messages as they are. A test should make the check throw and assert that the bubble event ends up false for both add and update, with the error still shown on the status bar.